The UI tests repeat the same timer-polling boilerplate each time they click a button that opens a modal dialog, interact with it, and close it. MainWindowTests and PrintTests each carry their own copy. One copy closes the dialog even when the job throws, and the other does not. Tests should share one consistent way to do this.

Today MainWindowTests has a private WithEntryWindow that is hard-wired to frmAE and main.btnAdd. It starts a 100 ms Timer, polls Application.OpenForms for the form, disposes the timer, runs the job and then closes the entry. It has no Try/Finally, so if the job throws, the modal frmAE probably stays open and PerformClick never returns. PrintTests inlines the same pattern for PrintPreviewDialog and btnPrint, and it does wrap the close in Finally. The timer is needed because PerformClick blocks while the modal dialog is up.

I'll lift this into the SpcTest base class as a generic method. It will be constrained to Form, so it covers frmAE and PrintPreviewDialog alike. It takes the Button and an Action(Of T), and it keeps the Try/Finally close so failures don't hang the run. Both callers switch to it. The existing tests already exercise the entry window, the language captions and the print-preview page count, so they keep pinning the behaviour.